When a left or right edge of the slice is switched off, its drag handle still responds to the mouse. The user can grab an invisible edge where it used to be drawn. Only edges that are visible should react to dragging.

In the paint routine, m_RegionLeft and m_RegionRight are rebuilt from a GraphicsPath polygon only inside the branch that runs when that edge is set. When the edge is off, the region is left untouched. So it keeps whatever shape it had from the last paint in which the edge was drawn. Hit testing against these regions then still succeeds over an area that no longer shows anything. That is the stale drag target.

The smallest fix is an else branch on each side that calls MakeEmpty on the existing region. Then nothing can hit it, and the existing comment should say the region is emptied while the edge is off. I could assign null instead, but every hit-test caller would then need a null check. Emptying keeps the object valid. This assumes both regions are already created before the first paint, which I still need to check. A test should turn an edge off, repaint, and confirm that a mouse-down at the old location no longer starts a drag on that side.